When the final civilian is rescued in the evacuate-city mission, the objective completes before the saving character's voice line and the save-dependent special-event handling run. That feedback should still belong to the character who made the last save, with completion coming after it.

Right now, in the civilian-saved handler, I increment m_CivilianSavedCounter, update the mission UI, and then immediately call OnCharacterObjectiveAccomplished once the counter reaches CIVILIAN_TO_SAVE_COUNT. The special-event block (which blocks events once one save is left) and the voice-over selection both run afterwards, and they probably read GamePlayContext.Instance.CurrentCharacter. If accomplishing the objective switches or tears down the current character, the VO and event logic act on the wrong state or no state at all.

The simplest fix is ordering: I keep the same >= check and its comment, but move it to the end of the handler, after the VO branch. That way both the events and the voice line are resolved for the saving character before completion fires. I considered caching the character up front, but reordering is less invasive and keeps one exit point. A test should check that the last save plays the saving character's line and only then triggers objective completion.